A certificate written for the current patient from a model is filed as a raw copy of the model, so fields like %nom and %prenom stay as placeholders and the doctor has to type the patient's details by hand. Certificates should be filled with the patient's fields the way letters made from a model already are, then filed in the patient's letters and opened as before.

Today BTrediger_Click, which is also wired to a double click on ListView1, asks DragDrop_ajout_ds_table with "certifcourrier" for a destination in the patient's letters. That call also notes the certificate in the record when SSCheck1 is checked. It then does a plain File.Copy of the model file onto that destination before opening it with executefichier. Nothing ever replaces the model's fields. The letters screen fills its models through rereplace_rtf, so I'll call that routine here instead of the copy. I'll pass the model path, the destination, zeros for the three numeric arguments, Val(identgene) for the patient and Me.Name for the calling form. I still need to check what the three zero arguments mean in rereplace_rtf, and that writing to the destination also covers the overwrite File.Copy did. Writing a second, simpler replacer for certificates would only let the two drift apart. The empty-destination exit stays, and the summaries should say the model is filled and filed, not copied.

A test should drop an RTF model holding "%nom %prenom" on ListView1 and click BTrediger. It should then read NomFichier from the courrier row for the patient and assert that the stored file contains the patient's actual name. Nearby screens (Form7cou, Form6cor) also have their Activated and close handling reworked around chargee, and the models list is reread each time it is shown. Those are separate fixes that I want covered by their own tests.